When a user edits the street on an event's location, the change lands only in the wrapped location's data. The event's own street fields keep the old values, so the event and its location disagree. Street edits should update both.

Right now the constructor builds a DataLocation from the passed LocationData and assigns `_street` straight from `_locationData.Street`. Every street edit made through this wrapper therefore writes only into the location's data, and `_commonEventData`'s street fields never hear about it. The field comment even says so: edits reach the LocationData "and not the event's street fields". That is the cause of the divergence.

Rather than copying values back after each edit, or giving up the location's street in favour of the event's, I wrap it. A StreetData built from `_commonEventData` and the location's street can forward each write to both. I need to check that StreetData's constructor really takes those two arguments and mirrors every settable member. The intersecting street stays unwrapped, so it still writes only to the location. Whether it needs the same treatment is worth a look. A test should set the street name through this object and assert that both the location data and the common event data report the new value.